The snippet entry's accessors are named after some other concept. GetKey gives back the shortcut, GetPath the snippet text, IsEnabled whether the shortcut ignores case, GetLabel a date, and GetExpiry the last-modified time. Reading the snippet manager is confusing, because "expiry" is written into the datemodified element and "enabled" picks the case-sensitivity of the shortcut match. Renaming the accessors after what they hold keeps the behaviour exactly as it is: same matching, same text inserted, same ticks written. It makes the code say what it does, so later changes don't misread a field.

Today SettingEntry keeps a shortcut, its text, a case flag, a date and a modified time. Its accessors carry unrelated names, and the class's own summary comment admits the field and accessor names differ. In the snippet manager, expansion finds the entry whose GetKey equals the word before the caret. It compares case-insensitively when IsEnabled is true and ordinally otherwise. It inserts GetPath through InsertLineBreaks, stamps SetExpiry(DateTime.Now), and calls UpdateModifiedDate. That method checks GetExpiry for null, finds the first snippet element whose shortcut matches GetKey, and writes the ticks into datemodified, creating that element if it is missing.

The fix is a pure rename at both ends. SettingEntry's fields and accessors become Shortcut, Text, IgnoresCase, Date and DateModified. In the manager I switch each call to the matching new name and reword the two comments that still say GetKey and "expiry". I could add new well-named accessors and keep the old ones as aliases, but then both vocabularies stay in the code and the confusion stays too. The accessors belong to this internal sealed class, so a straight rename is cheap. The compiler will flag every caller I miss.

The case flag is the easiest to get wrong. IsEnabled true meant OrdinalIgnoreCase, so IgnoresCase must keep the same sense and must not be inverted. The null check in UpdateModifiedDate must stay on the modified time, and the value written must still be Ticks.ToString(), because the comment says LoadSnippets parses that format back into dateModified. MatchesShortcut must keep comparing the element's shortcut text exactly. Other callers, probably the loader, the settings dialog and the XML serializer further down SettingEntry, need the same renames. Callers of the five-argument constructor should be checked so the date and modified arguments stay in their current order.

A test should build an entry with IgnoresCase true and one with it false. It should confirm that a mixed-case shortcut expands only in the first case, and that the inserted text is the entry's text. After expansion, the store's datemodified for that shortcut should hold the new ticks, whether the element already existed or was just added. Only the first matching snippet element should change.